The log viewer's user messages ("no program log selected", "please specify a filter condition", "please specify the locate condition", "analysis finished / locate finished", and exception text from locating) go through the MS.e helper. The surrounding forms are being moved off older Frame/helper wrappers onto standard .NET calls. This form should show the same messages with plain Windows Forms message boxes, so it no longer depends on that helper.

Right now every informational or error prompt in this part of the form goes through MS.e. That covers selecting a program log when none is chosen, filtering without a condition, locating with an empty txt_定位条件, running past the end of txt_显示日志's text, and the catch block that reports ex.Message. The related forms are being moved from project wrappers to framework calls. Frame.MyFile_Write.IsFile becomes System.IO.File.Exists, Frame.System_Oper.SetClipboard becomes Clipboard.SetText, and the runActionMessage calls become MessageBox.Show. Those files already use MessageBox.Show in places, so switching this form to MessageBox.Show keeps things consistent. It also removes one more reference to the helper class.

I keep the resource strings from Frame.cyvodex_Res, so the text users see stays the same. I also keep every early return and all the control flow as it is. MS.e may have added a caption or an error icon that a plain MessageBox.Show(string) won't have. That is probably acceptable, but it is worth checking what MS.e did. The file needs System.Windows.Forms in scope, which it very likely already has as a form. To test it by hand: trigger each path, such as the empty locate condition, a filter with no condition, and a locate past the end of the text. Each should show a message box with the expected resource string and then return without changing the log text.